When writing a variable to the active instrument, the code asks for the primary handler three separate times: to subscribe for the status result, to send the write, and to unsubscribe. If a different handler comes back on a later call, the result listener could be left attached or miss the reply. All three steps should act on one handler.

Right now the write path subscribes waiter.OnResultReceived to StatusChanged, calls SetVariable(var, data), waits on resultSignal for up to 1000 ms, then unsubscribes. Each step gets its handler from a fresh call to activeInstrument.GetPrimaryHandler(). I can't be sure GetPrimaryHandler returns the same object every time, since the primary could probably change while we are blocked in WaitOne. If it does, the -= runs against a different IMDriver. The original subscription then stays attached and keeps a reference to the waiter, and the status reply could also be missed.

The fix is to fetch the handler once into a local IMDriver and use it for all three steps. Removing a newly constructed StatusHandler delegate still works, because delegate equality compares target and method. I am leaving the timeout and the default refuse result as they are. A test should make GetPrimaryHandler return a different handler on a second call and check that the first handler has no subscribers left afterwards.